The drag-and-drop and completion-popup code in the query editor is very hard to follow. The drag payload's fields, the drag-kind values, the lookup tab identifiers and the callback delegate types all have short names that say nothing, and some differ only by letter case (`us` and `uS`, `cs` and `cS`). Reading or changing this code means tracing every name back to its definition, and mixing up two look-alike tab values would quietly break the popup. I want these names to say what they hold, with drag, drop and popup behaviour left exactly as it is.

Right now the object tree's drag handler builds a `DragPayload` and sets `xo`, `xq`, `xQ`, `xp` and `xP` on it. These carry the connection parameters, the node's text, the tree node itself, a drag kind (`Dh.xn`) and the result of `EnsureConnection()`. The drop side reads the same fields. It compares `xo` by reference to decide whether to open the export wizard, and it branches on `xp` being `Dh.xn` or `Dh.xO` to choose between inserting the name directly and wrapping it in surrounding text. The completion code selects and compares tabs with `cr.uS`, `cr.us` and `cr.uT`. It also builds its `LookupForm` and `PopupPicker` with delegate types `cs`, `cS` and `De`. None of these names tells a reader what is going on, and `us` against `uS` in particular is a mistake waiting to happen.

From how each one is used, I can give it a meaningful name. `xo` becomes `ConnectionParams` and `xQ` becomes `ServerNode`. `xP` becomes `Watcher`, since it holds whatever `EnsureConnection()` returns. `xq` becomes `ConnectionLabel`. The drag kind becomes `Handler`, and its enum becomes `SessionHandler` with `ObjectName` (formerly `xn`) and `NamedQuery` (formerly `xO`). `ConnectionLabel` is a loose fit, because the named-query list drag puts the query's name in that field. It is still the text the drop inserts, so I'll keep the comment at that drag site explaining that the payload carries only the query name. For the tabs, `cr` becomes `App.DataBagWizard.LookupTab`. From the surrounding logic, `uS` is the table tab: it is the fallback when the text is empty and the tab where items get filtered. `us` is the column tab, checked against `GetFieldCount()`. `uT` is the data tab, checked against `GetDataCount()` and chosen after a join keyword. So they become `Tables`, `Fields` and `Data`.

For delegates, `cs` becomes `ColumnProvider`, wrapping `GetColumnsForTable`. Both `cS` and `De` wrap `InsertCompletion`, so I plan to use one `SelectionCallback` type for both. I could instead keep two separately named delegates, one for the lookup form and one for the template picker. But that would keep two types for one signature, and the only difference between the call sites is which form receives the callback. Before relying on the single type, I still need to confirm that `LookupForm.LoadItems` and `PopupPicker.A` are changed to accept it and that the signatures really match.

This is a rename only, so behaviour must not move. The condition `GetActiveTab() == default(LookupTab)` keeps its meaning only if the underlying values of the renamed enum members stay as they were. I'll keep the enum's member values unchanged rather than reorder anything. Note that one branch calls `GetCurrentTab()` where the others call `GetActiveTab()`. That inconsistency is not part of this task, so I'll keep the call as it is. The drop handler still looks up the payload with `typeof(DragPayload)`, and that lookup is unaffected as long as the class keeps its name.

Everything that touches these members has to change together. That includes the `DragPayload` and enum definitions, the drop handlers that check `ConnectionParams` by reference and branch on `Handler`, the named-query list's drag start, and `LookupForm` and `PopupPicker` wherever they take or compare these types. I'll search the project for the old identifiers so that no reference is left behind.

Tests should pin down the existing behaviour. Dragging a tree node into the editor inserts its text. Dragging a named query inserts the name wrapped in the surrounding text. A drop from a different connection opens the export wizard, and a drop from the same connection does not. In the completion popup, empty alias text selects the table tab, and so does a column list that ends up empty. A join keyword selects the data tab. An empty field or data tab suppresses the popup.